The set-of classes in the CMS ASN.1 code, and others like them across the library, have nested prototype selectors named with meaningless two-letter identifiers such as `be`. Those names tell nothing about what the selector does. Give each selector a descriptive name tied to its owning set, so the code is readable and easier to debug.

Today AuthAttributes, an ASN1SetOf, keeps a static `_selector` of type `be`. It is a nested ASN1PrototypeSelector that builds one Attribute in its constructor and hands that same prototype back for every element, whatever the tag. Its `getDescription()` already returns "AuthAttributes", so the name `be` is the only unclear part. I rename the class to AuthAttributesSelector, following the pattern of owning set plus "Selector". The same pattern applies to the siblings: CertificateSet's `bg`, CertificateRevocationLists' `bf`, SignedAttributes' `bj`, RecipientInfos' `bi`, and the ones in the x509, ems and ess packages.

This is a rename only. The field name and the constructor's behaviour stay the same, and so do the attributes on the class. These are public nested types, so any outside reference to `AuthAttributes.be` breaks. I still need to search the project for such uses. A round-trip decode test should show that each set still decodes its elements as the expected prototype type.